Our protobuf message classes in the ixtador namespace drop any field they do not declare when they read data. Re-serializing a decoded message, for example one sent by a newer peer or built from a newer table layout, therefore loses those fields. Every such message should keep fields it does not recognise and write them back unchanged.

Right now each class implements pb::IExtensible.GetExtensionObject by returning null, whatever createIfMissing asks for. With no extension store, protobuf-net has nowhere to put fields with unknown numbers, so it discards them on read and cannot emit them on write. The fix is the standard protobuf-net pattern. I give each class a private IExtension field named extensionObject and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates storage lazily only when createIfMissing is true, so messages with no unknown fields allocate nothing extra. I could have built a custom store, but the library helper already handles allocation.

In this file both classes get the same treatment. The same edit goes into every other generated message class. Each one must reach the ProtoBuf types by whatever form it already uses: the pb:: alias, a plain using, or global::ProtoBuf. I also rewrite the doc comments that describe the old dropping behaviour. A test should serialize a message carrying an extra tag, deserialize it into one of these types, serialize it again, and confirm the unknown field comes back byte-for-byte.